The hardware-control code for the N5103 is full of casts that do nothing: a byte cast to ushort before being assigned to a ushort, marker offset lookup values cast to uint when assigned to uint locals, and similar spots elsewhere. These casts trigger "redundant cast" warnings from code analysis and make the arithmetic harder to read, because a reader has to stop and check whether each cast is meant to truncate or reinterpret something. The goal is to clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In this file the redundant casts cluster in two places. The first is the ROM read loops. Each iteration reads a high byte and a low byte from `rom` and builds a 16-bit value: it assigns the high byte to a `ushort val16`, shifts it left by 8, then ORs in the low byte. The first loop runs 11 times starting at ROM offset 0, and the second runs 10 times starting at offset 22. The assignment casts `high` to `ushort`, but a byte widens to ushort implicitly and losslessly, so the cast tells the compiler nothing new. The second place is the four marker-delay blocks, two for each marker index, where `back` and `max` are taken out of `_markerOffsetLookup` and explicitly cast to `uint`.

The whole change rests on one condition: dropping a cast is allowed only when the implicit conversion gives the same value. For the byte-to-ushort case that is clearly true. For `_markerOffsetLookup`, the element type is probably already `uint`, or a narrower unsigned type that widens implicitly. If it were signed, or wider than uint, the code would not compile without the cast. So the compiler itself confirms that the cast was a no-op. I have to keep the `(int)` casts used as indexers (`LinkSfp`, `LinkRate`). Those convert from enums and are required. I also keep the `(int)fullValue < 0` check, which deliberately reinterprets the unsigned value to detect underflow after `fullValue -= back`. That cast does real work and has to stay.

I could have left a comment or suppressed the analyzer warning instead. But the casts add noise right next to casts that matter, like the underflow check. Removing the pointless ones makes the meaningful ones stand out. The same cleanup is worth doing in the sibling files. The `_smbControl` and `_gpioControl` initialisers become plain `0x0`. In `GetBits`, the cast around `_val >> indx` goes, which probably means `_val` is already a UInt64. In the free-space calculation, only the first operand needs a `(long)` cast, because that alone promotes the whole multiplication to long arithmetic. That one needs care: the remaining `(long)bps` must stay, or the product could be computed in 32 bits and overflow.

For edge cases, the shift on `val16` happens after the assignment and stays in ushort, so a high byte of 0xFF still ends up in the top byte exactly as before. The index adjustment (`index = index - 1`) before the lookups is unaffected.

A test should check that the values built from the ROM match the expected high/low byte combination for boundary bytes such as 0x00 and 0xFF. It should also check that marker offsets computed for a given `LinkSfp` and `LinkRate` come out the same as before, including the case where `fullValue` minus `back` would go below zero.